The boot tests for splash, new game, save/load, language and pause each carry their own copy of the temporary-HOME setup, the teardown that fails on leftover script errors, and the ways to start the program, reach the title, begin a new game or load a slot. The minigame and misc tests carry near-identical copies. The copies have already drifted apart, so a fix in one does not reach the others. The boot tests should share one common harness with the other suites, and behave and check the same as they do now.

Today `BootTests` implements `IDisposable` directly. Its constructor makes a "calberix-boot-" folder under the temp path, points HOME at it, sets `CalberixBackend.SavePath` beneath it, and calls a private static `Start`. `Start` resets the engine, runs `Game.Boot` with optional extra data, and loads `SplashScene`. `Dispose` takes the engine's exceptions, resets, deletes the folder and asserts nothing was thrown. On top of that sit `SaveLanguage`, which sets and saves the English preference and starts again, and `NewGameFromTitle`, which waits for the title and calls `Game.NewGameFromTitle`. The load test writes out by hand the title's Load Game click, a two-step wait, the slot 1 click, and waits for the world scene and `Game.InControl`.

The misc and minigame suites each have their own version of this, with different folder prefixes and slightly different "into the world" waits. That is the real problem. There is no single place that defines what a clean test start is. A shared abstract `GameTest` base now holds the HOME and save-path setup, an engine reset plus `AkSoundEngine.Forget()` in its constructor, and the same `Dispose`. It also holds the player-level entry points: `StartProgram`, `StartAtTitle`, `NewGame` and `LoadFromTitle`. So `BootTests` should derive from it and drop its private copies, rather than keep local helpers that only forward to the shared ones.

The mapping is mostly direct. The constructor calls `StartProgram()`. The saved-language test sets the preference and calls `StartProgram()`, then keeps its own wait for `TitleScene` and its check that `SetLanguageScene.Controller` is null, because that wait is what the test is about. Each new-game test replaces the `SaveLanguage` plus `NewGameFromTitle` pair with `NewGame()`, which sets English itself. The language test uses `StartProgram(texts)` for the first run and `StartAtTitle(texts)` for the restart. The load test becomes `LoadFromTitle(1)`. With that, `System.IO` is no longer needed here.

Some behaviour does shift, and I have to check it. `LoadFromTitle` waits on `Free`, which is `Game.InControl()` and `GlobalGameStatus.Instance.IsStateNormal()`. That is stricter than the old `InControl` alone, so a load that leaves a window or pop-up open would now time out. `StartProgram` also asserts that `Engine.Exceptions` is empty before it resets. A script error from the first run in the language or load test used to be wiped by the reset; it now fails the test at the restart. The shared helpers never call `PlayerPrefs.Save()`, so I need to confirm that a preference set before `Engine.Reset` is still read after it without an explicit save. `NewGame` calls `Game.Boot` and then `Game.NewGameFromTitle` without loading the splash first, so I should check that `NewGameFromTitle` drives from a bare boot up to the title.

The constructor order matters too. The base constructor runs first and already resets the engine before `BootTests` calls `StartProgram`. That second reset should do no harm. Tests like the new-game ones then reset and boot again inside `NewGame`, which leaves the constructor's splash start unused. That costs a little time but no isolation. The temp folder prefix changes to a shared "calberix-test-" with a GUID, so parallel suites still get separate folders.

There is no new test. The existing facts are the check, and they should pass unchanged in what they assert: leader in the start room, gold and item surviving save and load, the opening's autosave, French texts and fonts kept across a restart, and the pause menu stopping time and returning to the title. The one addition worth pinning is the stricter rule that a leftover script error fails at the next program start.